The shared enums are cluttered with duplicate alias members: several names for "trigger", several for bit and string types, and constants like CONST_NONE and CONST_WORD. The conversion routines that load logging settings use whichever alias they like. As a result they disagree. A stored execution condition of 0 and a device entry whose data type reads back as "none" are corrected to different values depending on which routine loads the record. The aliases should go, every converter should use the canonical member names, and all converters should correct these two cases the same way.

In this file, the collection-item and trigger-item converters treat a stored ExecutionCondition of 0 as CollectionCondition.CONDITION_EXEC_BEFORE and cast any other value directly. When a device expression or device name is present but the data type is DataType.CONST_NONE, they promote it to CONST_WORD, which is an alias of Word. Other routines handle the same cases differently. One maps 0 to ExternalCondition and fixes up Position_Speed to CPULocalDevice. Another maps 0 to ToRising and turns Bit into Device. So the same binary record can load differently depending on the path it takes. The cause is the pile of alias members, which let each routine drift.

The direction I want is to strip the aliases, and also the non-alias members such as UNICODE through Array, ShotType, BigDevice and Etc_Device, from LoggingType, DataType, DeviceType and the sampling enum, so End becomes 11 in DataType. Then every converter is rewritten against canonical names. Here that means a stored 0 condition becomes CollectionCondition.Always, and a named or expressed device with DataType.None is corrected to DataType.Bit. The rule matches the other converters, and the comment in the companion routine already explains it: an unset condition should load the same as a record holding Always. I could keep the aliases and only fix the values, but that would leave the trap that caused the drift in the first place.

Other references move to canonical names as well. LoggingIntervalType.INTERVAL_HIGH becomes HighSpeed, and it still selects the "YYYY/MM/DD hh:mm:ss.sss" default date format over the ".s" one. SettingType.SETTING_LOGGING becomes Logging, and LoggingType.LOGGINGTYPE_TRG becomes Trigger. These last three are pure renames. The condition and data-type corrections are real behaviour changes: None now becomes Bit rather than Word. Because the alias members and those non-alias members disappear, any remaining use elsewhere (ShotType, BigDevice, UNICODE, Etc_Device and so on) stops compiling. I still need to look through the rest of the project for such uses and decide on a canonical replacement for each.

Tests should check the following. A stored condition of 0 loads as Always, and a nonzero value round-trips through the cast unchanged. A non-empty StrExpressionDevice or StrDeviceName with DataType.None loads as Bit, while an empty string keeps None. A type other than None is never rewritten. The high-speed interval picks the three-digit fractional date format and other interval types pick the one-digit format. Loading the same record through each converter path should give identical results.